The generated data-class wrappers in the LorveTra namespace declare properties as System.String and similar. If anything named System exists in LorveTra, these stop resolving to the framework types and the build breaks. The property types should always mean the framework types.

This class exposes CanBePaused, CanBeUninstalled, InstalledState, OperatingState and ServiceName as System.String. Because they are declared inside namespace LorveTra, the compiler looks up the leading System in LorveTra first. So if a data class or nested namespace called System probably exists there, or gets added later, System.String binds to the wrong thing. Renaming such a type is not a good fix, since the generator names classes after data classes. A using alias would have to be added to every file and can still be shadowed. The global:: qualifier removes the ambiguity at each use and leaves the accessors untouched.

The same qualification has to go into every generated wrapper in the namespace, covering String, Int32, Guid and DateTime. It probably belongs in the generator template as well. Getter and setter bodies may still use unqualified System names and need a look. A test should compile the wrappers alongside a LorveTra.System type and check that each property's type is still the framework type it declares.